The target rotations for the real arm bones in PlayerScript are stored in fields with cryptic three-letter names such as rSR, rER, rWR, rHR and rTR. Next to readable fields like pinkyHold and clavRot, and the bones realWrist, realHand and realThumb, these abbreviations make the claving code hard to follow. It is easy to pair the wrong bone with the wrong target. The fields should have descriptive names that say which bone and which rotation each one holds. Behaviour and values must stay exactly as they are.

PlayerScript holds five private Vector3 fields with fixed Euler angle values, named rSR, rER, rWR, rHR and rTR. They line up with the transforms realWrist, realHand, realThumb and, by the pattern, a shoulder and an elbow. Inside the `if (claving)` block, realWrist, realHand and realThumb each Slerp their localEulerAngles toward rWR, rHR and rTR at `Time.deltaTime * 2.8f`. A reader has to decode the abbreviations to check that each bone is paired with the right target. Nothing is broken; the only problem is readability.

I'll rename each field to spell out the bone plus "Rot": realShoulderRot, realElbowRot, realWristRot, realHandRot and realThumbRot. That matches the existing realX transform names and the clavRot style. I could have added comments to the short names, but comments drift from the code. Full names make every use site readable without them. I'm leaving the values, the private access, the Slerp rates and pinkyHold and its siblings unchanged.

The fields are private, so nothing outside this class can refer to them, and because they are private and not marked SerializeField, Unity probably doesn't serialize them either. Renaming them should therefore not lose any inspector data. I only know the wrist, hand and thumb uses inside claving. The shoulder and elbow fields probably have uses elsewhere in the class. Before I finish I'll search the file for every remaining rSR, rER, rWR, rHR and rTR, because any reference I miss will stop the build. A compile check is the main test. Beyond that, a play test while claving should show the arm reaching the same pose as before.